Many enums in our type definitions contain alternate spellings of the same thing: TIM and Time, Hann and Hanning, DblClick and DoubleClick, MODIFY and Edit, Degree and DEGREES, and so on. Today each alternate spelling has its own distinct number. So code that sets one spelling and compares against the other silently disagrees, and values round-trip inconsistently. Each alias should carry exactly the same value as the member it duplicates. Members that are not aliases must keep the numbers they have today, so existing stored and serialized values stay valid.

Right now every synonym in these enums is a separate value. In the signal-type enum, Time is 3 and TIM is 4. Among the window functions, Blackman is 7 and Hann, Rectangle and Triangle follow as 8, 9 and 10. In the click enum, DblClick is 3 and SingleClick is 4, even though DoubleClick is 2 and Click is 1. The data-mode enum goes furthest, with Add, NEW, MODIFY and the md_ family each holding a number of their own. A caller who sets ClickType.DblClick and checks for DoubleClick gets false. That is the bug: the names read as aliases but behave as different states.

The direct fix is to define each alias in terms of its canonical member, for example TIM = Time, Hann = Hanning, Center = Middle, Radian = RADIANS, None = NoCheck. I use the member name rather than copying its number. That way the alias follows the canonical value if it ever moves, and the intent is visible in the source. I could instead delete the aliases and update every caller. But they are probably used by name in other code and in text configs parsed with Enum.Parse, so keeping them as true aliases is the smaller and less risky step. Several canonical members I point at (Hanning, Rectangular, Triangular, BaseScreen, Middle, ManualConnect, MultiConnect, Javascript, Grident) are probably defined earlier in their enums. I still need to confirm each one exists, and for Grident the odd spelling is unclear, but it is what the enum uses.

Implicit numbering is the trap. In the fill-type enum, Gradient and LocalFile carry no explicit value. If Gradient becomes an alias, LocalFile and everything after it would renumber. So I pin LocalFile = 8 to keep its current value. The formula-type enum has the same problem: once JScript aliases Javascript, MathCalculator_CSharpNet needs an explicit 9. The Calculator_trigModes and Calculator_units enums are purely implicit, but their aliases sit at the end, so Standard, HYPERBOLIC, ARC and the three unit values keep 0, 1 and 2. Elsewhere the members after an alias already have explicit numbers (RealTimeType = 4, ExpType = 4, Drawing = 4, MultiClient = 12, EditBulk = 7, PosInsert = 11), so they stay where they are. The same pattern applies in a sibling enum in another file, where Null becomes an alias of None.

There are edge cases I have to accept. Any persisted or protobuf-serialized value that holds an alias's old number (4 for TIM, 3 for DblClick, 18 to 21 for the md_ modes) will now read back as an undefined number. I need to check whether any of the ProtoContract-tagged types store these enums and whether old data exists. ToString on an aliased value returns one of the two names, and which one is not specified, so anything that writes names out may change text. In the vertical-alignment enum, both Align_Center and Center now equal Middle.

Other code also needs a look. Any switch with case labels for both the canonical name and its alias will no longer compile because the labels are duplicates, and those cases must be merged. Dictionaries or arrays indexed by these enums that add both names as keys would throw or collide. Code that iterates Enum.GetValues will now see repeated values. I also need to check that protobuf-net accepts enums with duplicate values under these attributes.

A test should assert that each alias equals its canonical member, for example TIM == Time, SingleClick == Click, and md_VIEW == View. It should check that Enum.Parse of an alias name yields the canonical value. Most importantly, it should pin the untouched numbers: LocalFile is 8, MathCalculator_CSharpNet is 9, ExpType is 4, RealTimeType is 4, and PosInsert is 11. That guards against accidental renumbering.